In the InventoryMgr item factory method, both the equipment and the generic item branches build an object into a throwaway local and then return it on the next line, and those lines are tab-indented unlike the space-indented code around them. The method should read cleanly and consistently, with behaviour unchanged.

The factory looks up the item's table entry by itemGroup and itemType. In one branch it casts the entry to TableInfo.EquipItemInfo and builds an EquipItemBase. In the other it casts to TableInfo.ItemInfo and builds an ItemBase. Each branch first assigns the new object to a local, item or itemBase, that is used for nothing but the return on the next line. The construction line is also tab-indented while its neighbours use spaces. This is a readability issue, not a behaviour bug.

I'll return the constructed object directly in both branches and indent with spaces. Construction arguments, casts, lookups and branch order all stay the same, so callers get the same objects. No edge cases change: an invalid key or a wrong cast fails exactly as it did before. Nothing else in this file needs to change. A test that creates an equip item and a normal item and checks their runtime types should still pass.